When a zone is scheduled on a channel that has no songs, the player keeps its scheduling progress bar up for the full 30-second timeout before it reports the failure. The engine's error should end the wait straight away so the zone recovers quickly.

Right now ZonePlayer calls _scheduleEngine.StartScheduling() first and only then calls _scheduleWait.Reset(), then WaitOne with a 30-second timeout. SongScheduled or SchedulerError can set the event during StartScheduling. That is probably what happens when the channel is empty and the engine fails straight away. If so, the Reset that follows clears the signal, and the wait runs the full 30 seconds. The fix is to reset the event before starting the engine, so a signal raised at any point after that counts. I'd rather not add a flag or re-check the error state after the wait. Moving one line keeps the existing contract: the result of the wait is still unchecked, and a timeout or an error still leaves _scheduledTrackId at Guid.Empty. I'll update the comment to say why the order matters.

The test sets up a zone whose channel is empty while another channel in the library does have a song. That way the failure comes from this zone's channel, not from an empty library. The test waits for UltraProgressScheduling to become visible and then to hide again, each within 10 seconds. That window sits well inside the 30-second timeout, so the test fails if the signal is lost again.